The layout code for the on-screen gamepad sets every control's position with AbsoluteLayout.SetLayoutBounds and passes a bare -1 for width and height. That works only because -1 happens to mean "size to content" to the layout. It is hard to read, looks like a mistake, and will break quietly if that meaning ever changes. I want every one of these calls, across the layout-fixing, reset, and button-moving code, to state plainly that the control keeps its natural size. Positions, sizes and behaviour on iOS and Android must stay exactly as they are.

The code decides on a layout from the screen's aspect ratio. It computes `ratio` as screenWidth over screenHeight. It takes one set of branches for iOS when ratio is above 1.6 and another for the rest, and inside those it splits again on ratio above 2. Between them the branches place controls with `AbsoluteLayout.SetLayoutBounds`: the joysticks, the pressure controls and their canvases, the face buttons A/B/X/Y, the bumpers and triggers, View, Menu, and Navigation. The X and Y are proportional, and the width and height are the literal -1. On iOS the GreenLED and RedLED bounds are also set with -1 sizes.

The -1 is not a real dimension. It is the sentinel the layout reads as "use the child's requested size". The framework names that value `AbsoluteLayout.AutoSize`, and as far as I know it is the same number, so it is the better thing to write. As the code stands, a reader has to know that -1 is a magic value. Someone tidying up could "fix" it to a positive number and shrink a control to nothing. A future framework that changes the sentinel would also break every call without any compile error.

I could pull the -1 into a local constant or write a helper that takes only x and y. A helper would cut the repetition. But it would change the shape of many call sites in several files, and it adds a name people have to learn. Using the framework's own `AbsoluteLayout.AutoSize` keeps each call exactly as it reads now, only with the meaning spelled out. Anyone who knows Xamarin.Forms recognises it at once, and it ties the value to the library rather than to our own guess. So I replace the -1 width and height arguments with `AbsoluteLayout.AutoSize` and leave the proportional coordinates alone.

The change has to be complete to be worth doing. Beyond this file, the same pattern appears in the other layout code for the ratio above 2 case (Touchpad, the face buttons and the joysticks). It also appears in the reset path that repositions Rec and Talk before calling `FixLayout(true)`, in the code that places `_XYBAButton` from the X/B/A/Y bounds, and in the arrow-key editor that nudges `selectedButton` and `selectedCanvas`. Those editor paths compute proportional X and Y from `Bounds` and the screen size, and they should get the same treatment. A search for SetLayoutBounds calls with a trailing -1, -1 should find any I miss.

For edge cases, I need to make sure I only touch the width and height slots and never a coordinate that happens to be negative. I also need to keep `MoveJoyCenterButtons`, the padding values, and the `fromReset` logic untouched. Any Rectangle built with -1 sizes for purposes other than layout bounds should be left alone, though I don't expect any here. The layout flags for these children presumably still mark only position as proportional, which is what AutoSize needs.

Since the value should be numerically the same, the rendered layout should not move at all. A check should confirm that on representative ratios (below 1.6, between 1.6 and 2, above 2, on iOS and Android) every control's resulting bounds match what they were before. After a reset and after nudging a button with the arrow keys, the control should keep its natural width and height.